When a spotting is saved, the place where the bird was spotted is lost. The spotting row stores the recording, the bird, the species counts and the collected flag, but no coordinates. Saved spottings should keep their latitude and longitude so that they come back with them when loaded.

SaveSpotting currently builds a SpottingRow from the id, recording file, bird id, registration time, collected flag and the two species counts. It then inserts that row plus a matching SpottingItem. The row has no location columns, so a spotting's coordinates never reach the database. I'll add latitude and longitude as double properties on SpottingRow so the ORM stores them as ordinary columns. SaveSpotting also gets two matching parameters that it copies into the row. Two doubles are simpler than a nested location type or a serialized string, and they keep the row mapping flat like the other fields.

The caller that saves a spotting has to pass spotting.latitude and spotting.longitude. The loader that rebuilds spotting items from rows has to copy both values back. Existing databases probably need the new columns added; rows saved before this will likely read as zero, which I should check. UpdateSpotting keeps its current signature, so an edit does not touch the coordinates. A test should save a spotting with known coordinates, load it back, and assert that both values round-trip exactly.